If the game quits while free spins are still left, the next start on that machine charges for the next spin as a normal paid spin, even though the saved free spins remain. The kept free spins should play for free at the machine's bet.

Right now the spin path decides between paid and free using only `_isFreeSpinningOrWonFreeSpins`. After a restart that flag is false, but `_numFreeSpins` comes back from the save still above zero. So the spin takes the paid branch: it works out `_lastBetAmount` and charges for it. I'll treat the spin as paid only when the flag is false and `_numFreeSpins <= 0`. Otherwise it goes down the free-spin branch. Because the flag being false there means nothing set `_lastBetAmount` for this session, I'll set it in that branch from `GetBetAmount()` plus the tournament ante, the same formula the paid path uses. That way wins from the kept spins are sized at the current machine bet.

There is a second problem in `SlotMachine`. It rejects every bet change while `_numFreeSpins > 0`, which probably also blocks setting the bet when the machine loads, so the bet would not show. I'll let a zero amount through that guard. A test should win free spins with three Gongs, quit, then restart and open the machine. It should check that the bet reads 100, that the next spin's `_spinType` is FreeSpin, and that the coin count does not drop.